The test helpers that set up and check the test database write values straight into SQL text. The upgrade test does this, and so does the menu test's lookup of an owned item, which pastes the item id into the query. Those values should be bound as parameters, so the tests handle any value correctly and follow the same pattern we want everywhere else.

Right now the Db helper's Sql method takes only a string and hands it to orm.sqliteHelper.ExecuteNonQuery. VersionThreeDatabaseGetsTheUpgrade therefore builds its setup with literals inlined: the DbInfo version "3", the puck_01 price and got flag, the level 2 reward, unlocked flag and stars, and the Cash_03 delete. I want Sql to take params object[] values and pass them along, so ExecuteNonQuery's overload with values probably binds them as $p0, $p1 and so on. I still need to check that it numbers them that way and handles several statements in one command. A repeated value like "True" can reuse $p2 rather than becoming a new parameter. The strings stay strings and the numbers stay numbers, matching the old quoting.

In MenuTests, Owned concatenates id into a SqliteCommand. I'll add $id with Parameters.AddWithValue. The test should still show that a version-three database gets the upgrade with exactly the same seeded state as before, and that Owned still reads the got column.